In the story map game, once a round reaches the point of waiting for a piece to answer, pressing a piece still runs the ordinary story-screen path. It should open that piece's test screen and wait for the answer. Without this, the answer rounds cannot be played.

Today the piece-press handler already special-cases some states: for one group it jumps to state + 10 and returns. For every other state it falls through to hiding the story screen, placing the pieces and switching on DataSet. The four "choose piece to answer" states (ISMQ, ISMQ2, ISMQ3, ISMQ4) have no branch of their own, so they land on that generic path. That is why a press never opens a test screen there. I add one branch beside the existing one. It checks the four states, calls ShowTestPieceScreen, goes to state + 100 and returns. The offset matches the convention that each round's answer-waiting state sits 100 above its choose state.

The existing +10 branch is the model, so a separate handler is not needed. I still need to check that ShowTestPieceScreen builds the prompt from the pressed piece, and that each of the four + 100 states exists. A test should start the activity, press a piece in state 200 to get past the intro, and force state 400. It then presses piece 3 once input is taken and asserts state 500 with _testingBackground visible. The click-and-wait loop is shared with the existing explained-piece test, so I pull it into a helper.